Interactable objects such as the chapter 1 photo are drawn at a default order, with no depth relative to the player, so she cannot walk behind them. They should sort by their baseline, so the player draws in front of an object when below its row and behind it when above.

Right now the spawn code adds a plain SpriteRenderer to each interactable, and another to its "Decoration" child, without setting sortingOrder. So these objects never take part in depth sorting while the player's order changes as she moves. The fix is to compute the order from the object's baseline with WorldDepthSort.OrderForBaseline(position.y * PixelsPerUnit), which is probably the same helper the player's sorting relies on. The decoration gets the same order so the state overlay such as the watered garden stays on the same layer as its object. I considered giving the decoration a separate or offset order, but that would add rules for no clear gain.

The existing wall test's sorting assertion only checks that the player's order drops as she moves up. I want it to compare against a real object instead. It holds w for 0.8 so the player ends up just below the photo's row, reads the order of ch1_photo, and asserts the player's order is greater. Then it holds d for 7 and w for 2, moving her further up than the old single second, and asserts her order is now less than the object's. The wall and camera assertions stay as they are.